Every scene test class sets up its own world: a fresh data root, a local game server found by walking up to the data folder, host mappings, the entry point's start hook, scene roots, and then the title's new-player steps. It also carries its own Run, Wait and Succeeds helpers and its own Dispose. The home tests repeat all of it, and the copies already differ in small ways, such as what Wait waits for. The home tests should get the same new player through the same shared setup as the other scene tests. Fixes to that setup should then only be needed in one place.

Today the home tests' constructor does everything itself. It resets the Engine and points Application at a temporary data root. It walks up from AppContext.BaseDirectory until it finds data/master, starts a GameServer.Server there and maps the three hosts to its port. It invokes EntryPoint's private OnApplicationStart through reflection, registers the Start and Main scene roots and loads Start. Then it does the new-player steps: version check, asset bundles, master load, the first gacha draw unpacked as GASHA_FIRST, and LoginUser. After that come the characters, the finished tutorial and loading Main. It takes the server's first user, and it owns Dispose plus static Run, Wait and Succeeds helpers.

The present, friend and event tests hold near-identical copies of this. They are moving onto a shared base, PlayerWorld. That base offers NewDevice, which takes scene name and root type pairs, and NewPlayer, which returns the server's user state. It also supplies Run, Wait and Succeeds and takes care of disposal. So the home tests should derive from PlayerWorld as well rather than keep their own copy.

I am keeping the home-specific steps in the constructor: fetching the user characters, finishing the tutorial through FetchTutorial with FINISH, loading Main and running two frames. Only the common part goes to the base. The home tests pass both Start and Main to NewDevice, because they need Start registered with StartScreen rather than a null root and their scene test needs Main registered. The other suites pass only their own scenes. I still need to check that NewDevice does not also register Start with a null root in a way that conflicts with passing StartScreen explicitly. I also need to check that it loads Start after registering, as the old code did.

The base's Wait differs from the old local one in one respect. The present tests note that PlayerWorld's Wait waits for the request alone, whereas the home Wait also ran two frames after the packet finished. The home constructor relies on Wait before FetchTutorial. Its Succeeds also waited for both UserDataManager and ApiDataManager to be idle before checking PacketSuccession, so I should confirm the base version is at least as strict. If the base Wait skips the two frames, I either add them here the way PresentTests hides Wait, or accept that Succeeds covers the gap. That needs a look before I drop the local helpers.

With the server and Dispose gone from this class, the System, System.IO and System.Reflection usings become unused, and m_Server goes away; m_User now comes from NewPlayer. No test changes its assertions. What the existing home tests pin down stays the same: after the start chain, Main's menus show the new player's numbers. They should still pass unchanged, which is the check that the shared setup produces the same player and scene state as the old inline one.